Level 4, the checkout, cannot be played or tested in the headless engine yet. Levels 1 to 3 have scenes, but nothing builds or registers "Level4", so its manager and scripts have no objects to drive. A customer should walk in and the bag should ride the belt. Three scans should add to the on-screen total and open a payment panel. Card payment should take four PIN taps, and cash payment should need each note dragged onto its own target. After three customers the game should move on to Level 5. Checks for both payment paths need a real scene to run against.

The scene builder currently builds Level1 through Level3 with the shared helpers Level, Manager, Make, Row, Animated, Circle, Box, Sprite and Tagged. Only those three names are registered with Engine. Level4Manager, MayQuet, Maytinhlv4, XepTienLv4 and ChonThanhToan all need their fields filled before they can do anything, and no code fills them. I need a BuildLevel4 in the same style. I also need to register it next to the others. The running total is a UI Text, so this file needs UnityEngine.UI.

I place everything according to the comment at the top of the file: whatever the player moves starts apart from its target, so a drag or tap lands on something unambiguous. People start off-screen at x = -12. peoplePos[0] at -6 is the counter and peoplePos[1] at 12 is the exit. The bag tuido[0] starts on tuido[1] at (-1, -1) and rides to tuido[2] at (3, -1). The nine raucu items are children of tuido[0] so they move with it. I spell the three bag marks out by hand rather than use Row, because there are only three and two of them share a position. The scanner gets its laze at zero scale so it can pop in on each scan. The total starts at "0.00".

The PIN pad starts inactive at (8, -8), off to the side, with a backPos mark at the same spot so it can slide home. pinok, sao and gack are children of the pad and start hidden, except gack[0], so the first dash shows when the pad appears. The four pinNumber hints hang under ytuong, which is inactive at first, and the manager probably turns one of them on.

For cash, each of the six notes sits under its own spot instead of directly under the tray. That gives a rejected drag a fixed place to return to. The spots follow the tray, and the tray itself has a parentPos mark to go back to. The note targets sit higher, at y = -3.5, on a different x spacing. They are tagged "xepdo" and parented under the tray. I pass false to Box and Sprite for the targets, which probably leaves them non-solid or invisible; I need to check that this matches how XepTienLv4 looks for a drop. The payment panel starts at zero scale. Its two choices point at the tray or the pad, each with its own showPos, and both share the ytuong hint.

Apart from the registration, I should check that Level and Manager provide whatever else the scripts look up by name. The guide hand "tayhuongdan" is one example, and the manager has to be findable as "Level4Manager". I can't assume this file creates those.

The tests should check both payment paths. For card: three scans each raise the total by between 1 and 9.99, the third plays ThanhToan and opens the panel, and choosing card brings the pad to its showPos with exactly one PIN hint visible. Each tap shows a star and the next dash, the fourth tap shows pinok, Thanks plays and the total resets. Three customers then finish into Level5. For cash: the guide hand hides during scans and comes back after idle time, dropping a note on the wrong target returns it to its spot, and each correct drop plays SuccessOne. After all six the total resets, the tray goes back, Hello plays, and the customers swap between the counter and the exit.